Once the page disappears or Bluetooth is turned off, beacons that are found no longer open the clocking page. This lasts until the view model is created again. Detection should resume every time ranging restarts, so clocking in by beacon works reliably after navigating away or toggling Bluetooth.

The stop path stops ranging and then detaches Current_DidRangeBeacons from CrossBeaconManager.Current.DidRangeBeacons. StartRangeBeacons only checks that the manager isn't ranging and that BeaconList has entries, then starts ranging for each item. It never re-attaches the handler. So after OnDisAppear or Bluetooth off, ranging resumes but the events go nowhere, and the existing comment admits this. The fix is to subscribe inside the start branch. I'll do an unsubscribe followed by a subscribe, so that a handler attached elsewhere, probably at construction, doesn't get attached twice. A double attach would fire the clocking navigation twice per ranging callback.

I'd rather not remove the detach from the stop path. A live handler on a singleton manager would keep this view model reachable after it leaves. The comment on the stop path needs to describe the new behaviour. A test should stop and start ranging several times and check that one ranging event triggers exactly one handler call.